The scene helper that tests use to drive the UI has two gaps. First, finding an object by its visible text gives up when more than one active object shows that text, as happens with repeated list rows, so a test cannot click such a row at all. It should pick the first match instead. Second, the text dump of the screen lists texts, toggle states and slider values but says nothing about images, so a test or reader cannot tell whether a picture is shown. Shown pictures should appear in the dump.

Right now `Find` tries three things in order. First it looks for an exact path from a scene root. Then it wants exactly one active object whose path ends with the given string. Last it wants exactly one object whose `Text` equals the string. The `Only` helper returns null whenever it sees two or more matches. For the path suffix that is right, because picking one of several objects with the same path would be a silent guess. For text it is too strict: list rows often repeat the same label, and then `Find` returns null and the click fails. So I keep the "exactly one" rule for the suffix and relax the text fallback to `FirstOrDefault`. When the suffix matches zero objects or more than one, the text lookup still runs, just as before. I can drop `Only` and write the count check inline with `Take(2).Count()`, so the sequence is not enumerated past two. The doc comment has to change from "only" to "first".

For `Screen`, each line gets a picture marker when the object has an `Image` that is enabled and has a sprite. The marker uses the sprite's name. If the name is empty, as it can be for sprites made at runtime, it falls back to the texture's width and height, so the line still carries something useful. A disabled image or one with no sprite gets no marker.

Tests should pin down three things: clicking a row whose text appears twice reaches the first one, an ambiguous path suffix still does not resolve by suffix, and a shown sprite appears in the dump.